On the admin tag view, playing back a selected tag in BVMS fails. The handler cannot find the "Kamera" and "Datatagowania" cells in the tag grid, so nothing opens. The admin grids have switched to lowercase column names. Selecting a tag should again open the right camera in playback at the time it was tagged.

The tag-playback handler reads the logical camera number from tagigrid.SelectedRows[0].Cells["Kamera"] and the seek time from Cells["Datatagowania"]. Elsewhere in the admin form, column lookups are moving to lowercase names. "Operator", "Kamery", "Uwagi", "Notka" and "Adnotacja" all become lowercase, and tagigrid's column setup has the same pattern in progress. So the cell lookups here probably throw once the grid is bound to lowercase columns. Both the camera lookup and the SetCurrentPosition call are inside a try whose catch (Exception) does not rethrow. That is why the feature fails silently instead of crashing.

I am changing the two indexer strings to "kamera" and "datatagowania" so they match the grid columns. I am not adding a case-insensitive lookup helper, because the rest of the form uses exact literal names and consistency is easier to follow. I still need to confirm that the query feeding tagigrid really produces these lowercase aliases. I also need to check other handlers for leftover capitalised names. A test should select a tag row and confirm that the expected camera number and timestamp are read without an exception.